In GimmickType_Clear's Awake, the local that holds the "CutLine" child is named gimmickObject. That name misleads readers into thinking it is the gimmick itself. It should say what it holds, as part of a wider naming cleanup across the project. Behaviour must not change.

In Awake the code caches the player's Animator. It then finds the "CutLine" child under this transform and, from that, the "CutLeft" and "CutRight" children, storing them in m_CutLeftObject and m_CutRightObject. The local that holds "CutLine" is called gimmickObject, but it is only the cut-line container, not the gimmick. Someone reading the lookups could wrongly think the halves hang off the gimmick root. The fix is to rename the local to cutLineObject so it matches the string it is found by.

I am renaming only and leaving the lookup strings, the field assignments and the order of the Find calls alone. A helper for the repeated Find chain would be a larger change than this cleanup needs. The local is scoped to Awake, so no other code refers to it and nothing else has to change here. The other renames in the same cleanup, such as the misspelled locals and the swapped lane-count parameters, are separate edits. No new test is needed beyond checking that the project still compiles and that the cut halves are found as before.